Our data-access classes call the connection helper's Select, SelectEscalar, Insert and Update with `(IList<DbParameter>)null` as the parameter list. Some classes pass a plain `null` instead, so the layer reads inconsistently and the cast adds noise to every call. A few methods also store a result in a local variable only to return it on the next line. I'd like these call sites tidied and made consistent across the DAL. Every method should keep returning exactly what it returns today and send the same parameters to the same stored procedures.

Each DAL method follows the same pattern. It creates a `ConnectionFunctions`, registers parameters on it with `AddParam`, and then calls `Select<T>`, `SelectEscalar<T>`, `Insert` or `Update` with a procedure name and an explicit parameter list. Because the parameters already live on the connection object, that list is always null. The comment in the CV getter says so. In the CV, landing page and login classes the null is written as `(IList<DbParameter>)null`. The event class passes a bare `null` to the same methods on the same type. Its calls are used the same way, and I take them to compile, so the cast looks like noise rather than something the compiler needs.

That inference needs checking before I rely on it. If `ConnectionFunctions` has more than one overload of these methods with a reference-typed second parameter, a bare `null` could be ambiguous. Worse, it could bind to a different overload than the cast selects. The event class suggests resolution lands on one overload, but it is only one caller, so I still need to look at the signatures of `Select`, `SelectEscalar`, `Insert` and `Update`. If a second overload exists, dropping the cast is only correct if it is removed or clearly can't win with null. Otherwise I keep the cast. A clean build is the first gate, but it is not enough: overload resolution can compile fine and still pick a different method. So I want to confirm that each of these calls keeps the overload the explicit cast chose.

I could add a parameterless overload or make the list parameter optional, which would drop the argument entirely. That changes the helper's API and touches every caller in the project. I would rather keep the existing signature and write the argument the way the event class already does. That makes the layer uniform without redesigning `ConnectionFunctions`.

While I'm editing these methods I'll also inline the pointless locals. The CV update assigns `Update`'s result to `result` and returns it. The event methods do the same with `rowsAffected`, `retValue`, `edicionEvento`, `eventos` and `adjunto`. Returning the expression directly is equivalent. I'll leave the stray `; ;` double semicolons on several return lines alone for now; they are harmless and outside what I'm changing.

Ordering matters in one place. For the insert methods that read a generated id, `RetParam` must still be added as an output before `Insert` runs, and `(int)Cnn.ReturnValue` must still be read after it. Inlining the event class's `retValue` keeps that order. The cast still throws if the procedure leaves `RetParam` null or non-int, exactly as before. `FirstOrDefault()` calls stay attached to the same selects, and the credentials check still compares the scalar against 1.

As for tests, the real risk is a silent change of overload. A test should run a representative select, scalar select, insert-with-output and update through `ConnectionFunctions` with parameters registered via `AddParam` and a null list. It should assert that those parameters reach the procedure, that `ReturnValue` carries the output value after `Insert`, and that `Update` returns the affected-row count. Since other DAL files are probably being cleaned the same way, I should also search the project for any remaining `(IList<DbParameter>)null` so the convention ends up uniform.